ForceTest subscribes to PlayersController's stopped and move events every time it is enabled but never unsubscribes. Toggling the component stacks duplicate handlers, and a destroyed object can still be called. Each enable should leave exactly one live subscription, and nothing should remain once the component is disabled.

Right now OnEnable adds EnableSelecable to PlayersController.Instance.OnStoppedEvent and DisableSelectable to OnMoveEvent. The comment there says plainly that this class never removes them. Each disable/enable cycle therefore adds another copy, so the handlers run several times per event. After the object is destroyed the singleton still holds delegates pointing at it, and invoking them probably touches a dead MonoBehaviour. The fix is to pair the subscription with an OnDisable that removes the same two handlers. I prefer OnDisable to OnDestroy because it mirrors OnEnable and also runs before destruction.

During scene teardown or application quit, the singleton may already be gone when OnDisable runs. So I return early when PlayersController.Instance is null instead of dereferencing it. I also update the OnEnable comment. A test should toggle the component several times, fire each event, and check that each handler runs once. It should also check that disabling stops the calls entirely.